When the membership service's address answers with HTTP 200 but the body is not the service's usual envelope, such as an HTML page from a proxy or portal, login crashes instead of failing cleanly. It should report a plain "HTTP 200: …" error carrying the body, and a test should cover this.

Today the request path returns ParseEnvelope(text, 200) directly for a 200 response. A body that is not an envelope probably yields null, so callers fail later on a null result instead of getting a readable message. The fix is to fall back to the same Fail("status", 200, text) route that other statuses already use. The alternative is to null-check at each caller, which would scatter the handling. The auto-login path also needs a look: only a refused account should clear the saved credentials, because a network or server failure like this one is not proof the password is wrong.

The test has to pin down the exact message and exception type. Assert.Throws<Exception> matches only the exact type, so a NullReferenceException cannot pass by accident. I find a free loopback port by briefly binding a TcpListener, then serve a single "<html>" response from an HttpListener. I point Backend.MemberBase at it, expect "HTTP 200: <html>" from LoginRemembered, and restore MemberBase and close the listener in a finally block. That keeps the later stale-token checks running against the real service. The listener answers only one request, so the failing call must be the first one to reach it.